Today the farm scene comes up with the plot panels (home, build, building, warehouse, workshop, altar) and the sheep's panels as bare objects, with no scripts or parts on them. Tests fill them in themselves, and the restart helper takes an extra build step for this. The scene should come up complete, as the real scene loader makes it, so that every test and the game share one definition of these panels.

Right now FarmScene.Build makes the panel GameObjects and gives them to BuildController (homePanel, buildPanel, genericBuilding, warehouse, workshop, breedRoom, altar), but attaches nothing. The scripts, labels and buttons come from a test base class, FarmBuildScene, and its BuildPanels, which runs after sign-in. TestHost.RestartFarm also takes an optional build callback for adding things to the farm. So each test decides what the scene holds, and a test that skips that step sees a scene unlike the real one.

I'm moving the panel construction out of the test base into a static helper and calling it from Build at two points. The plot panels are set up right after the panels are assigned to bc. The breed room keeps only its label and Close. The sheep's panels (observe, sold, shop, missions, gallery) are set up at the end, once the spawner exists, since they need root and fc. The account helpers (StartFarm, Plot, Sees) go away from that class. The build parameter on RestartFarm goes as well, and other callers probably still need a look. Tests should check that after RestartFarm the panels carry their components without any extra setup, and that their buttons still reach the handlers through ClickEvent.